The helpers that convert between `string` and `SecureString` in `Vallalia.Common` can only be called as plain static methods. Callers want to write `value.ToSecureString()` and `password.SecureStringToString()` directly on the instance, so the conversions read more naturally at call sites.

Today `ToSecureString(string value)` and `SecureStringToString(SecureString password)` are ordinary public static methods. Every caller has to name the containing class, which is clumsy wherever a password gets converted. The fix is to turn both into extension methods by adding `this` to their first parameter. Their bodies stay as they are, so the existing null and empty handling still applies. That includes the `string.IsNullOrEmpty` check and the `password == null` check, which now also run when the method is called on a null reference through extension syntax. The containing class must be static and non-generic for the compiler to accept the extension methods. It probably already is, but I still need to check.

Existing static call sites keep compiling, because extension methods can still be called as static methods. That makes this change additive. I'll update call sites in the other files to the instance style where it reads better. I also need to look for any other `ToSecureString` extension that is in scope at those call sites and would make calls ambiguous. A test should confirm that the two conversions round-trip a sample string through extension syntax. It should also cover calling them on null or empty inputs, to confirm that behaviour matches the static calls.